The private helper that persists user data to the XML file is named as if it saves a "date" rather than "data", which misleads anyone reading the service, especially next to the DateCreated handling inside it. Please correct the name so it says what the method does. Behaviour must stay exactly the same; this is purely a readability fix.

The service keeps an in-memory _userData object, and each public save method (SaveSessionState, SaveMessageHistory, SaveNetworkHistory and the promote-toast save) assigns its piece and then calls a private helper to write everything out. That helper is called SaveUserDateToXmlFile. The typo matters more than usual here because the method body deals with DateCreated, so a reader can easily think the helper only saves a timestamp. The doc comment already describes the real behaviour: truncate, rewind and save under _lockObj, with DateCreated set on the first save.

I'll rename it to SaveUserDataToXmlFile and update the four call sites in this class. Since the method is private, nothing outside the class can refer to it, so no other code needs to change. I'm leaving the doc comment, the locking and the DateCreated logic as they are. No new test is needed, because behaviour doesn't change. The existing save paths compiling and still persisting state is the check that matters.